When the user-report query fails, the user sees the error message, but then the form crashes with a null reference as it tries to add rows to the missing result table or bind it to the grid. After the message, the form should simply stay open with an empty grid.

Right now the data method calls m_StiUserReportDA.FindAllstiUserReport(reportKey) and then calls NewRow on Tables["stiUserReportDT"] right away. After Task.Run over GetData, the load code binds that same table to gridControl1 and calls ForceInitialize. The comment I'm adding states my understanding: a failed query has already shown its message and returns a DataSet with no table of that name. The DataSet indexer then gives null, and the next call on it throws. I should still confirm in the data-access class that this is the failure path.

I'll check for the missing table at both places and return early. In the data method, that returns before any row is added. In the load path, the check sits after HideLoadingPanel, so the loading panel still closes, and the grid is never given a DataSource. I could wrap the code in try/catch instead, but that would hide other faults and would show a second message after the one the data layer already shows.

What follows the early exit in each method, and whatever that method returns on the early path, still needs a look. The case to test is a query that fails: the user should get one message, no exception, and an empty grid.